The access report lists passages that happen after the end of the chosen period. With a period ending today, a passage tomorrow morning still shows up in the results. The report should include only passages that fall within the period the user picked.

The passage query filters DataHora with IsBetween, from pDataHoraInicial to pDataHoraFinal.AddDays(1).AddMinutes(-1). That end bound is only right when the caller passes a date at midnight. If pDataHoraFinal already carries a time, as the access screen probably sends, adding a day pushes the bound almost 24 hours past what the user chose. Passages from the next day then fall inside the range. The comment about the last minute being lost only shows that the arithmetic was already fragile.

I would rather have the DAO trust the bound it receives and use pDataHoraFinal as given. Patching the arithmetic again keeps the guessing. The catch is that any caller passing a bare date at midnight would now lose the rest of that final day. So I still need to check the callers, frmPassagens in particular, to confirm they send an end-of-day time, and adjust any that do not. The test should create a passage today at 10:00 and one tomorrow at 10:00, run the access query from the screen, and require the first in the list and the second absent.